When a client isn't connected to the marketplace server, selling, buying and depositing still take the goods or coins out of the player's inventory. The request then goes nowhere, and the items are lost. These actions should refuse up front with a clear message, "Not connected to the marketplace server." (also translated for Polish), and the inventory should stay untouched.

On the client, the sell, buy and deposit paths check for a local player, a busy flag, the amount and item state. None of them checks whether a request can reach the server, so goods leave the inventory even when nothing will answer. I'll add a Connected check (ZRoutedRpc.instance present and Rpc.ServerId() nonzero). It goes right after the busy check, before anything touches the inventory. It reuses the same Loc.T message pattern, with a new c_no_server key in both language tables. A check at the RPC send site wouldn't help: by then the items are already gone. Refunding on failure would be messier than refusing up front. In the same pass, a failed read of server data on the client should call Reset() so no half-read lists linger. The server load failure should likewise clear Listings and Accounts rather than keep a partial load.

In the tests I'll pretend the server is unknown by setting ZNet.m_isServer to false after normal flows. Then I'll assert the message appears and the counts hold: Wood stays at 30 after a sell, and Coins stay at 130 after a buy attempt and at 200 after a deposit. The broken-save test should also cover a save file cut short after its listings and confirm no listing survives.